The order-entry code no longer compiles against the current shared helpers. The data handler's record store is now reached under a different member name, and the SQL from-clause builder needs an explicit extra argument. The callers should build again and still produce the same SQL and filtering as before.

In this file, GetSQLStr clears WhereStr when the active handler's previous record count, RecordCount_Old, is zero. It reads that through Frm.ActiveDh.Db, but the handler now exposes that store as Database. The same store is already reached as orderDh.Database elsewhere, cast to ReceiptTableAccess there. The fix is to switch to Database; the zero-count rule and the "1=2" and " where " handling stay as they are. Further down, sqlHelper.SQL.GetFromStr is called with one argument. The helper now probably takes a second flag, and other callers pass false to both it and GetSelectStr.

I pass false here too, matching those callers, instead of guessing at another value. I still need to check what the flag does and whether false keeps the old from-clause text. Other call sites of GetFromStr and of the old Db member need the same update. A test should check that a zero previous count still yields an empty where clause. It should also check that the generated from and where strings are unchanged for a typical selection, including the vht-qualified PORDER/PEDA filter.